The race test scene spawns traffic every 0.5 to 1.5 seconds, which should be 1.5 to 3 seconds. With that change, the test that puts one car in each lane and expects them all to hold their lane and move ahead can fail. A car it takes from the pool may still be mid-manoeuvre from the earlier ride. The test should start from cars that carry no such leftover state.

In RaceTests, the lane test calls Race.Ride and then Race.NoTraffic. It then takes four cars from AIPooling.myScript.GetPooled_AIVehicle, places one per lane at x of -3.9, -1.3, 1.3 and 3.9, 10 apart and starting 60 ahead of the bike, and activates them. It records their z and runs the engine for a second. A pooled car is whatever the ride left behind. If it was steering or switching lanes when it was pooled, it carries that state into the test. Changing the spawn delays changes which cars have spawned and what they were doing, so the result depends on timing it shouldn't care about.

I'll create each car with Object.Instantiate from AI_Vehicles[0] at the same position with Quaternion.identity, so every car starts clean and the test stops depending on pool history. The test scene's MinSpawnDelay becomes 1.5 and MaxSpawnDelay becomes 3. SpawnDelayFollowsTheSpeedUpToTheMaximum then needs new expectations: 1.52 at speed 29 and 3 at speed 200. The lane test should still check each car's own lane and forward motion.